Purchase invoices can't record enough to work the way the new purchasing flow needs. Today a purchase invoice doesn't say which branch or warehouse received the goods, which payment term applied, how much is still owed to the supplier, or when each installment falls due. Nor can it hold a supplier typed in by hand. Import formats also can't describe how a file's lines are laid out. Purchase invoices should carry all of this, so stock entry, credit purchases paid through receipts, and filtering work end to end.

Right now `FacturaCompra` holds the supplier, lines, payment methods, a few totals and discounts, observations and the client's order number. It has nothing tying it to a `Sucursal` or a `Deposito`, so the business layer can't say where stock went or filter by branch. For credit purchases it has no `TerminoPago`, no outstanding amount and no installment schedule. The new purchase-invoice code needs all of that: it filters on `SucursalID` and on `IFNULL(ImportePendiente, 0)`, and it reads `factura.Deposito` to return the deposit, or null when no stock moved. `DataImportFormat` likewise only carries `DataImportType`, with nothing telling an importer how to split a line.

My plan is to add the fields directly to the entity and not derive them elsewhere. The UI already builds a purchase as a `Factura`, and the sales side appears to have vencimientos and pending amounts too, so mirroring that shape makes the mapping straightforward. `ImportePendiente` is nullable decimal so cash purchases can leave it empty; the query already treats null as zero. `Deposito` stays nullable because non-stock document types have none. Installments go in a new `FacturaCompraVencimiento` entity: a back-reference to the invoice, `Cuota`, `FechaVencimiento`, `Monto`, and a nullable `FechaSaldado` for when it gets paid. I initialise `Vencimientos` in the constructor the same way `Lineas` and `MediosPago` are, so callers never hit a null list. The manual supplier fields (`NombreProveedor`, `NumRegImpositivo`, `Direccion`) cover invoices from suppliers who aren't registered. For import formats, I'm adding `Separador`, which defaults to ";" when empty, and `Columnas`, an ordered list of field names separated by ';'.

The persistence layer still needs checking. It probably needs new columns and a table for the vencimientos, or `Datos.GetAll` will fail. Tests should cover three things: a new invoice has an empty, non-null `Vencimientos`; the pending filter excludes invoices whose `ImportePendiente` is null or near zero; and the deposit lookup returns null when no deposit is set.